The VegasAPI alias for ScriptPortal.Vegas is declared once at the top of the file. That makes it visible to every namespace in the file, even ones that never use it. Each namespace that relies on the alias should declare it for itself, so the scope is explicit and the alias cannot collide with or leak into unrelated code.

Right now the file puts `using VegasAPI = ScriptPortal.Vegas;` among the top-level usings, so the alias reaches both SnapshotForms and Brivevia.Timeline.Snapshots. The file also imports ScriptPortal.Vegas directly. The alias exists to disambiguate Vegas types from same-named types elsewhere, for example Brivevia or the DevExpress namespaces. A file-wide alias is the wrong scope for that, and it couples the two namespaces. I will remove the top-level alias and declare it inside each namespace block instead. Keeping the plain `using ScriptPortal.Vegas;` untouched limits the change to the alias alone.

An alias inside a namespace resolves relative to that namespace's lookup rules. Inside Brivevia.Timeline.Snapshots, the name ScriptPortal could resolve differently if some Brivevia.* namespace contains a ScriptPortal member. That probably doesn't happen, but I need to check. A clean build is the real test: every `VegasAPI.` reference in both namespaces must still bind to the same types. Other files that expect the alias get nothing from this file, because non-global usings never cross files.